The scheduler that sends e-mail reports talks to its mail sender through members whose names say nothing: a readiness flag called `k`, and sends called `a()` and `b(...)`. That makes it hard to follow when a report goes out. It also means a test cannot trigger the business-day report by a meaningful name. I want those members to carry names that state what they do, so the scheduler reads clearly and the send can be exercised directly.

Right now `Start` returns early unless `mailSender.k` is true. It then checks the status string against `IsEnabled.ToString()`. If the last-send time it reads from the application service is older than one `Interval` in minutes, it logs and calls `a()` as a catch-up send. `OnTimerElapsed` also calls `a()` on each tick. `OnDayClosed` calls `b(payload.Date, payload.Report.Number)` to start the job for the closed day. I rename the members in place: `k` becomes `CanSend`, `a` becomes `SendBusinessDayReport`, and `b` becomes `StartReportJob`. The sender class has to change in the same step, and every other caller, such as the settings page that probably also creates a sender, still needs a look. I considered adding well-named wrappers around the old members, but that leaves two names for one action, so I rename outright.

In the `ParseExact` call I spell the cast as `System.IFormatProvider`. Probably some other `IFormatProvider` name in scope would otherwise clash. The parse itself keeps the same format key, invariant culture and `AssumeLocal`, so the catch-up comparison does not change. A test should point the e-mail account at a local SMTP listener. It should invoke `SendBusinessDayReport` by name and show that nothing is sent when the current time is outside the business hours. When the time is inside them, exactly one mail should arrive, with its subject placeholders filled from the day's sales.